Across the UI views, the private helpers that hide the message ad, item videos, hit counter and withdraw group are named "Hint…", though they hide things. The misleading names make the ad show/hide pairs hard to read. Rename them consistently as hide operations, with no change in behaviour.

In BoxView, HintItemVideo loops over the nine items to hide their videos, and HintAD calls AdControl's HideMessageAd. So "Hint" here means "hide", and the sibling Show… methods make the mismatch obvious. The same pattern repeats in FailView, WinView, SignInView, GameView, ObtainView, WithdrawView, NewWithdarwView and OpenHongbaoView. GameView also has HintHit and NewWithdarwView has HintWD, both of which set a group's visible to false. I'm renaming them to HideItemVideo, HideAD, HideHit and HideWD, and updating every caller, such as the tween-kill path in BoxView and the OnHide and OnClose handlers.

These are private methods, not overrides of UiBase, so renaming them can't change dispatch. Bodies stay untouched, including ObtainView's isWining guard. The risk is a missed call site, or a string or reflection-based reference to a "Hint" name, which still needs a grep. A compile plus a check that ads still hide on close covers it.